When an FMU answers with an ACK but the message payload can't be parsed, the extended-status and connection-status verbose formatters still try to read the data. They can crash instead of falling back to their non-ACK output. These status strings should stay robust against malformed replies.

Today both formatters, ExtendedStatusToVerboseString and the connection-status branch below it, only check that the response and its Msg are non-null and that the Type is ACK. Then they call GetByteFromResponse(response.Msg) and go straight on to build the string from the returned data array. Parts of the string also index response.Msg directly, for example Msg[1]. GetByteFromResponse can probably return null when the payload is malformed. Dereferencing that null data would then throw, so a bad reply takes down the status display.

The smallest fix is to add a GetByteFromResponse(...) != null condition to each guard. A null payload then goes to the existing else path, the same one used for a non-ACK or null response. That calls GetByteFromResponse twice, but it keeps the change contained. I'd still check what GetByteFromResponse does on short input. A test should feed an ACK whose Msg makes GetByteFromResponse return null. It should assert that both methods return their fallback strings without throwing, and that valid ACK replies format as before.